The class that reports the running build's version is called WebServer, but all it holds is the assembly's major.minor.build string. That string feeds update checks, phone-home pings, user agents, the "powered by" label and the update probe. Anyone reading those call sites would think a web server is involved, which is misleading. The version source should carry a name that says what it is, and behaviour must stay exactly as it is.

Today the static class WebServer has a single property, Version, which returns typeof(WebServer).Assembly.GetName().Version.ToString(3). Its own summary already calls it "The running build." Callers read WebServer.Version in many places. The update check uses it for log lines, the probe report, the offer and "no url" messages, and to decide whether a pending setup is newer than the running one. It also goes into the User-Agent on downloads and posts, the phone-home query string, the powered-by label, and the default argument of --update-probe. I plan to rename the class to match that summary and update every reference. I am not adding an alias or an obsolete forwarder, because a second name for the same value would keep the confusion alive. The typeof inside the property has to follow the rename too. It still points at the same assembly, so the version string does not change.

The change touches only names, so the edge cases are compile-time ones. Every caller, including the tests, must move to the new name, or the build fails. These tests assert the "/ping?v=" and "/ping?till=2&v=" hit counts and the exact update_probe report text, and all of them compare against the version property. They should switch to the new name and still pass unchanged. That shows the ping URLs and the report text did not change. I should also search for any other use of WebServer, in code or in comments, that needs updating.